The Excel export of the governing split results crashes when there is a second split result (MassgSpalten2_hef) but no first one (MassgSpalten1_hef is null). In that case the second result's NgEd row should be written as if its status differed from the first. Today the export fails instead.

Inside the block that handles the second split result, the code decides whether to write the NgEd row by comparing MassgSpalten2_hef.StatusFd with MassgSpalten1_hef.StatusFd. The existing comment already says the condition guarding this block does not null-check MassgSpalten1_hef. So when only the second result exists, dereferencing the first throws a null reference exception and the export aborts. The simplest consistent meaning is that a missing first result counts as a different status. The cells get filled and the three rows stay reserved as before.

I'll short-circuit with an explicit null check ahead of the Equals call, rather than adding a separate branch or using null-conditional access. The intent stays readable and the output path stays the same. I'll reword the comment to state this rule instead of the warning. A test should export with MassgSpalten1_hef null and MassgSpalten2_hef set, and check that no exception occurs and the NgEd row holds MassgSpalten2_hef.FgEd. The equal-status case should still leave the row blank.